The default for how long a trooper stays at its busting position while a megaboost is still available is 3.5. That breaks the documented rule that it must exceed 3/2 × megaBoostDuration, which is 4.2 at a megaBoostDuration of 2.8. The shipped default should satisfy that rule.

Right now bustingDurationWhenMegaboostAvailable defaults to 3.5f. Its own inline comment says it must be greater than 3/2 × megaBoostDuration. The doc comment says that with megaBoostDuration at 2.8 the value needs to exceed 4.2, and it admits that 3.5 breaks the rule as shipped. So the trooper probably leaves its busting spot before the player's megaboost window has played out. I'm raising the default to 4.5f because it clears 4.2 with a little margin. I'm also trimming the doc comment so it states the requirement without the confession. I considered lowering megaBoostDuration instead, but that would change how the boost feels to the player, so adjusting the waiting time is the narrower fix. The no-megaboost duration stays at 1.5f.

These are serialized MonoBehaviour fields, so scenes or prefabs with an overridden value will probably keep their old number, and they still need checking. The RunRulesTests theory case with two equipped megaboosts expects the old 3.5f, so it has to expect 4.5f now. The case with zero megaboosts keeps its 1.5f.